Nursery ids, API error codes and the HTTP timeout are written as bare literals across many view models and services (27, 6, 127, "00003", 720). These should be named, shared values, so readers know what each number means and a change happens in one place, not many.

In the inventory view model, HandleDataConflict checks the conflict response for messages whose Code equals the string "00003". It then collects the "rfid" metadata from those messages as duplicates. The same literal is written twice in that method, and nothing says it means "duplicate RFID". Other files do the same thing with nursery ids 27, 6 and 127 and with a 720-second timeout.

I am moving all of these into a shared Constants class with nested groups: ApiErrorCodes.DuplicateRFID here, NurseryIds.Talnorio, BRIRIRIX and EvsaLin, and DefaultHttpTimeout. The constant must keep the exact value "00003", or the duplicate check silently stops matching. A small private constant per file would only scatter the meaning again. Behaviour must stay the same, so tests should keep passing unchanged. A test can check that a conflict response with this code still yields the duplicate RFIDs. Other hard-coded codes and ids elsewhere probably still need a look.